The code that cuts an excerpt out of a longer trimmed string around a position has its left and right edge variables named backwards. "Ending" holds the left edge and "Beginning" the right edge, and a comment has to warn readers about it. This makes the window logic and the first-chunk fallback hard to read and easy to break when edited. I want the edge names to match what they hold, with the comment updated to match. The extracts produced, their offsets and their lengths must stay exactly as they are today.

Today, once start is settled, the code builds a window IE wide around it. It stores start - IE/2, clamped at 0, in Ending, and start + IE/2, clamped at sTrimmed.Length - 1, in Beginning. If the left edge is not 0, it moves forward to whitespace. If the right edge is not the last index, it moves back to whitespace. Both moves stop if the edges meet. Extract.StringOffset then gets the left edge, and the text is the substring between the two edges. The fallback branch takes text from offset 0. When sTrimmed is longer than IE, it puts IE-1 in Beginning and backtracks to whitespace, but never below 100. The comment admits the names are reversed, and that is the whole problem: every comparison reads as the opposite of what it does.

The fix is a pure swap of the two names in both branches, with the comment reworded so Beginning is the left edge and Ending the right. I won't add new variables or restructure the loops. A rename keeps every comparison, bound and substring call the same, so the output can't drift. Renaming also beats keeping the old names and adding more comments, which is what made the code confusing. Beginning and Ending are probably declared earlier in the method and may be used after these blocks. I need to check every other use in the method and swap it too, so the meaning stays consistent throughout.

A test should show the output is unchanged. For start 300 and IE 200, the window should cover 200..400 narrowed to whitespace, with the same StringOffset, Text and StringLength as now. Other cases worth covering: a window clamped at 0, a window clamped at the string's end, a span with no whitespace where the edges meet, and a fallback input longer than IE with no spaces, where the backtrack stops at 100.